The Renault/Nissan fixed-price motor tariff still writes its insurance tax under the BT_ST_Steuerart member Sparten. The other motor calculators are moving to a single member for insurance tax, Versicherungsteuer_1, and the old tax-type members are being retired. As long as this calculator keeps Sparten, the code will not build against the updated BiPRO types. Its tax could also be recorded under a different tax type than the other tariffs use. The calculator should look up, check and write its tax under the same tax type as its siblings. The premium amounts themselves must not change.

In SchreibeBeiträgeNachBiPRO the calculator first calls PrüfeAufExistenzInBiPRO on the tax rate for BT_ST_Steuerart.Sparten. It does this before writing anything, so a missing rate leaves no partial results. It then builds gross premiums per payment frequency from the monthly gross fee. Net premiums are derived back from gross using the same Sparten rate, with commercial rounding to two places. For each frequency it writes the tax as gross minus net through SetSteuernFürZahlweise, tagged with the Sparten rate and the Sparten tax type.

The problem is the tax-type identifier, not the arithmetic. Sibling calculators are switching from Sparten or Versicherungssteuer to Versicherungsteuer_1, and Zahlungsweise members such as Jährlich are becoming Jaehrlich_1. This file has to follow that switch. I will replace Sparten with Versicherungsteuer_1 at all four places: the existence check, the net derivation, the rate passed to SetSteuernFürZahlweise, and the tax-type argument. All four must agree. If the check used one type and the calculation another, a missing rate could slip past the check and fail later on .Value. If the rate and tax-type tag pointed at different types, BiPRO would record an inconsistent pair.

The code might suggest keeping Sparten and adding an alias, or mapping in a shared helper. I'll stay with a direct rename, as the sibling files do, and avoid carrying a second name for the same concept. This method uses no Zahlungsweise enum literals. The frequencies come from the keys of bruttobeiträge, copied into an array, so the payment-frequency rename does not reach this method. Whether other parts of this file reference old members still needs a look. I also need to check whether it needs a new using, as the Mobi file did.

A test should fix a tax rate under Versicherungsteuer_1 and a monthly fee. For every frequency it should check that the gross stays unrounded from the monthly basis and the net is rounded to two places. The tax written should equal gross minus net and be tagged with Versicherungsteuer_1. A second test should leave the Versicherungsteuer_1 rate absent and confirm the check fails before any premium or tax is written.